On the single-format document for credentials, the supplier company field comes out wrong. It shows the requesting company's legal name twice instead of the supplier company. The printed form should show the real supplier so the acuse and credential data are correct.

The code fills the FORMATOUNICO row in pDsDocumento with a long positional argument list built from gobjFormatoUnico. After IDCredencialAcuseRecibo, it passes RazonSocialSolicitante twice in a row. The second slot sits just before NombreAcuseRecibo and is probably the supplier company column. So the document repeats the requester's name where the supplier should be, which looks like a copy-paste slip. The fix is to pass gobjFormatoUnico.EmpresaProveedora in that slot. I still need to confirm that this property exists on the object and is filled in when the object is loaded, and that the typed dataset column in that position really is the supplier.

The same positional list also passes NidEmpresa twice. I won't touch that without checking the column order. A test should build a formato único with different requester and supplier names, then check that the generated row holds each one in its own column. It should also cover an empty supplier value.